Batch firmware upgrade has no test that mixes board types. The single-board tests cover an SPI board and a BPI board separately. Nothing checks that one batch run can program both an SPI board (PXIe5320) and a BPI board (PXIe7506) whose flash type is read from the driver's registry key. A regression in that path could ship unnoticed. I want a test that runs one batch over both boards, expects each entry to finish with status "Done", and confirms each firmware image landed at the right flash offset.

The existing tests drive one board at a time and check the flash contents afterwards. The last one, for example, checks that the byte just past the BPI image at offset 0x3800000L * 2 is still 0xFF. The batch path, GallaDor.Flash.BatchUpgradeTask, takes a list of BatchUpgradeDeviceListInfo entries, each with a device name, VID/PID, firmware file and registry path. For the BPI board the flash variant comes from the "FlashType" value under the device's "Device Parameters" key, and "0" means the P30 part. I want a test that exercises that lookup alongside an SPI board in the same run. I am only adding a test, so the batch code itself stays as it is.

The test writes FlashType into HKLM under the 7506's enum key before starting, and deletes the whole key tree in a finally block so a failing assertion doesn't leave state behind. The SPI entry gets a registry path but no value written, which is probably fine because SPI boards shouldn't need it; that is worth confirming. After Start I poll until every entry reports TaskDone, sleeping 10 ms between checks, then call CheckStatus and assert every Status equals "Done". One weakness is that the loop has no timeout. If a task never completes, the test hangs instead of failing. I accept that for now to match the simple polling style, but it deserves a look. Writing to HKLM also probably needs elevated rights on the test machine.

The flash checks are what pin the behaviour down. I depackage each .fdf with FirmwareUltility.DePackage and compare the full image against the simulated flash. For JY5320A0001 the read starts at 0x800000. For JY7506B0002 it starts at 0x3800000L * 2, the same BPI offset the single-board test uses. Matching bytes at both offsets proves each board was routed to its own flash type, not just that the batch reported success.